Three replay problems, all in the party/map flows. First, when a camera shot is started by a clip name, the camera follows the mover only for as long as the default clip lasts, not the clip that was asked for, so longer named shots freeze part-way or run past their end. Second, an own video (or a recording being judged) that was saved without any crew does not put the couple on stage dancing its first move. Third, pressing replay while an own video plays makes its effects fire at the wrong time. All three should behave as an ordinary replay does.

`CameraFlowerControl.Play` plays the requested clip when it is given a name, but it works out how long to keep following from `animation.clip.name`. That is always the default clip. So a named shot runs for the default clip's length, and that length has nothing to do with the clip on screen. The fix is small: measure the named clip when a name is given, and fall back to the default clip only when the name is empty. I prefer this over always overwriting `animation.clip` before playing. Replacing the default clip would change what later unnamed calls play, and the loop only needs the length.

For the crew-less recordings I still have to trace where the stage builds the couple. Probably the spawning or the first-move setup sits behind the crew list, so an empty `crewCharacterData` skips it. Both the map's own-video path (`playFullVideoDataSgnal`) and the judge path (`playRecordVideoByVideoDataSignal`) need checking. The effect drift on replay is probably a clock or tick counter in `ShowMyRecordVideoManager.ReplayVideo` that is not reset, or is reset in a way that changes its pace. That needs a look before I touch it.

On the test side, the own-video setup is buried inside the one existing replay test. I'll split it in two. The camera rig and camera path prefab preparation becomes an internal static `ShowCameraPrefabs`, because the judge test in `PartyTests` needs the same prefabs. The view construction becomes a `ReplayView` helper that returns the manager. The existing test then finds its pause button through the video panel instead of keeping a local from setup. It rebuilds its sprite array only to compare against, so what it checks stays the same.

The camera test gives the named "close" clip a curve that spans 3 s and adds it next to the default `entrance_camera0`. After 2 s I move the mover, and 0.2 s later I expect the camera to match it. That point is probably past the default clip's end, so the current code fails there. After a further second the clip has run out. Resetting the mover must then leave the camera where it was, which shows the follow loop stopped at the named clip's end and not later. This test also covers the edge case of a named clip longer than the default one. The empty-name fallback keeps unnamed calls as they are.

The crew-less tests clear `crewCharacterData` on a random video and dispatch it. After the transition they find `maincharacters` under `environmentParent_New` and check that the girl's animator `Blend` equals `animOrderIndex[0]`. That proves the couple is there and is on its first move. The judge version sits in `PartyTests`, and its `CreateJudge` needs the extra UI fields wired so the playback path does not hit unset references.

The replay-timing test uses one effect entry, "20,7,2", and looks up the `SceneLight` prefab name for item 2, trimmed to its last path segment. It runs 2.5 s, calls `ReplayVideo`, and then asserts the light is still absent under the stage 1.6 s later and present 2.4 s after that. Those two windows bracket when the effect should fire if the clock restarted at the usual pace. A clock that runs fast fails the first check, and one that stalls fails the second.